The HUD's speed and energy bars don't reliably hold a pinned time. A pin set during a frame can be dropped in that same frame, before it ever shows, so the bar snaps back to the normal timeline. Pins should last at least until drawn.

In HudUI.Update, the check that releases a bar's pinned time runs near the end of the method. It nulls speedBar.time or energyBar.time once anim.time is past it. The code in the middle of Update probably sets those pins while it updates the bars. If it pins a time the animation has already passed, the release at the end wipes the pin straight away. The frame then renders on the normal timeline and the pin never has an effect.

I'll move the release to the top of Update. It then clears only last frame's pin, and only once the animation has passed it. The bar logic below can pin the layer again, and that fresh pin survives through the frame. Keeping the check at the end with a "set this frame" flag would also work, but it adds state for no gain. The release's own condition stays the same. Whether the release should also run while pauseGui is set, which skips the main block, needs a look, but the release itself sits outside that block at the top. A test should pin a bar to a time earlier than anim.time within one Update and check that the pin is still set after that call. It should then check that the next Update releases the pin unless the bar logic pins it again.